Several places in the synchronization and alerter code use local variable names that are terse or misleading. The window-snapping handler in the alerter reads and writes fields of the WINDOWPOS structure through a variable named only `r`, which says nothing about its role as the byte position of the coordinates. Readers have to work out what the name means before they can check the layout arithmetic. The names should say what the values are, and the snapping behaviour must stay exactly as it is.

The handler returns early when DefaultStickLength is zero. Otherwise it reads left, top, width and height from the WINDOWPOS pointed to by lParam, starting at IntPtr.Size * 2 because the structure begins with two window handles. It then finds the screen area around the window's centre and writes snapped coordinates back when an edge is closer than DefaultStickLength. The base position is held in `r`, and every read and write adds 0, 4, 8 or 12 to it. The name hides that it is a byte offset into the structure, and that is what a reviewer needs to check against the struct layout.

I only rename `r` to `offset` and keep every expression, comparison and write order the same. The right and bottom snaps still come after left and top, so they still overwrite those fields when both edges fall within range, as the existing comment says. I considered giving each field offset its own named constant. I decided against it because the comment already explains the base, and the +4, +8 and +12 steps read clearly once the base is named. The same cleanup goes into the other files: tableName becomes functionName in GetFunctionConstraints, indexes becomes columns where the Columns schema is read, and the swapped updateCommand and deleteCommand names in the SQLite procedures are corrected.

This is a pure rename, so nothing new needs a test. If a test exists or gets added, it should check that a WINDOWPOS near a screen edge is snapped the same way as before on both 32-bit and 64-bit pointer sizes.